This manager script clones its prefabs and template objects in many places, and every clone carries a redundant cast to GameObject. The casts add noise and hide type mistakes: a wrong type would quietly give null instead of failing at compile time. I want these object-creation calls tidied so each one returns a correctly typed GameObject without an explicit cast. Nothing about the scene may change. The same objects must be created at the same positions, in the same order, with the same parenting, because the layout maths depends on them.

Right now every object creation in this manager follows one pattern: call Instantiate, then apply `as GameObject` to the result. This covers the per-test loops that build the topic cubes, plates, borders and selectable cubes, the clones of the group templates `e` and `e2`, and the setup block that creates `m_bj`, `m_cube`, `m_cube1`, `m_cube2`, `m_windom`, `m_border`, `m_plate`, `m_plate1`, `m_road` and `m_wall` from their prefab fields. Some of those calls pass a position and rotation and some pass only the source object. The result is always stored in a GameObject variable or field.

The cast is redundant when the argument is already typed as GameObject. In that case the compiler picks Unity's generic Instantiate overload, which returns the argument's type. The cast is also worse than useless. An `as` cast that fails gives null silently, so a type mismatch would only show up later as a null reference somewhere far from its cause. Without the cast, the compiler checks that each assignment matches its target.

That reasoning depends on the argument's static type. If any prefab field (`m_bjPrefabs`, `m_cubePrefabs` and the others) or a template such as `m_cube`, `e` or `e2` is declared as plain Object, the non-generic overload is chosen. That overload returns Object, and dropping the cast would stop the code compiling. So before I remove anything I need to check the declarations of every field and local passed to Instantiate here. They are probably all GameObject, since their results are used through `.transform` directly, but I want to confirm that rather than assume it. If one turns out to be Object, the right fix is to retype the field, not to keep a cast at that single call.

I considered two alternatives. One is writing `Instantiate<GameObject>(...)` explicitly. That is more verbose and adds nothing, because the type argument is inferred. The other is switching to a direct `(GameObject)` cast, which would fail loudly but still repeats a type the compiler already knows. Plain inference is the shortest form and keeps the compile-time check. I'm leaving everything else on these lines alone: positions, z-ordering, parenting and the odd trailing whitespace after the `m_plate1Topic` call. That keeps the change easy to review as a pure type cleanup.

Runtime behaviour should be identical. The same overloads of the underlying engine clone run, with the same arguments, in the same order. The width measurement that reads `m_cube1`'s sprite bounds right after creation still sees the same object. The comments about templates parked at (100,100) and destroyed on every NewTest stay true, because this work doesn't touch when things are created or destroyed. Other scripts in the project may use the same cast pattern, but nothing requires changing them together with this one.

Compilation is the main verification. If every argument is a GameObject, the file builds, and any argument that isn't shows up as an error instead of a silent null. Beyond that, a quick play-through of a few tests should confirm the scene is unchanged. The topic cubes, plates, borders, the 34 selectable cubes and the ten cloned groups should appear in the same places with the same children, and the cube widths derived from the templates should be the same.